The report code still refers to old enum member names, such as ReportType.CurrentTicketsByAssignee and UserRoleHd.User, that no longer match the shared helpdesk role and report-type definitions. The project needs to build against the renamed members. The "current tickets by assignee" report has to keep reporting under its proper type and keep its rule for which users get a row.

This report overrides ReportType with ReportType.CurrentTicketsByAssignee. In SkipElementBasedOnIdentifierData it skips a user who is deleted or whose UserRoleHd is UserRoleHd.User, but only when that user has no filtered tickets. The sibling reports are being moved to the renamed members: CurrentTicketsSummary, ClosedTicketsAssignees, and UserRoleHd.EndUser for the end-user role. This file has to match, so I use ReportType.CurrentTicketsAssignees and compare against UserRoleHd.EndUser. I also import Tallarel.Core.Domain.Model.Users.Helpdesk, as the other report files do.

I keep the logic unchanged. A deleted user or an end user with zero tickets is still skipped. Every other role still gets a row even with zero tickets, as the doc comment says. I am only renaming. The sibling call sites no longer use the old names (ResolveDateRelative, UserType, and others), since they now use FirstRespond and OriginType. A test should pin down that a zero-ticket end user is omitted, a zero-ticket agent or admin appears, and an end user with tickets appears.